In the Camisa page, loading and showing the interstitial ad each go through a throwaway local variable that holds CrossMauiMTAdmob.Current just to make one call. That adds noise. The ad calls should read directly, with no change in when ads load or show.

Right now the Camisa constructor assigns CrossMauiMTAdmob.Current to a local named interstitial and then calls LoadInterstitial on it with the ad unit id. The save path does the same before calling ShowInterstitial, after the success DisplayAlert. The local is never used again in either place, so it is only an extra line. Its name also suggests an ad object, when it is really the shared AdMob instance. Calling CrossMauiMTAdmob.Current.LoadInterstitial and CrossMauiMTAdmob.Current.ShowInterstitial directly says the same thing more plainly.

I considered caching Current in a field, but Current is already a single shared accessor. A field would add state to the page for no gain, so inlining is the lighter choice. Behaviour stays the same. The load still happens in the constructor, which gives the ad time to arrive, and the show still runs after the alert. The ad unit id string is unchanged. There is nothing else to change, and no new test is needed beyond checking that an ad still loads and shows after a save.